The scripted viewer's scene does not match what the game expects, so camera, joystick and touch-menu scenarios cannot be exercised. The camera and light start on the male layers while the game begins with the female content. Nothing can be hit on the joystick or its wheel. In touch mode the menu's bottom-bar buttons have no screen positions. Selected pins have no textures. There is also no way to play the device shell's side, which writes shared preferences. The scene should behave as the game does, and scripts need a `pref` command that sets a preference by name.

Today the start sets the main camera's and main light's culling mask to 1025, which is layers 0 and 10. The game's GUIController asks for content 0, the female body, at the start, so the first frames render the wrong parts until something switches layers. I want 2049, layers 0 and 11, so the mask already matches female content. A test should check 2049 after loading, 1025 after the shell picks content 1, and 2049 again after it picks 0.

The joystick has a Renderer and the Joystick component but no collider, so clicks and presses never reach it. The "Disc" wheel is a loose root object with only a GUITexture. I'll give the joystick a SphereCollider and make the disc its child, with a flat BoxCollider 0.4 by 0.4 and zero depth. That way the wheel fills the space inside the arrows and moves with the ball instead of staying behind. A test should hold the joystick a few pixels off centre for some frames and see the camera turn without the press also dragging the body. It should also drag around the wheel and see a quarter turn.

The touch path has an ordering problem. guiMenu is added after ViewLoader, but the device's view choice (_choseQV) has to be taken by the menu before ViewLoader's Update would take it. Probably components update in the order they are added, so I'll add guiMenu, with its vbSkin loaded from resources, just before ViewLoader rather than late in the touch block. Its bottom-bar buttons also need places. The Inspector would normally give them these, so I'll set each button's pixelInset to a 50 by 50 rect at y 4, left to right at 100-pixel steps from 200, in the order definition, tools, views, draw, screenshot, quiz, help, search. Tests can then tap each button at its centre. PinManager likewise needs originSelectedMap and insertionSelectedMap, loaded from the pin textures, or selecting a pin probably fails.

For the shell's side I'll add a `pref name value` command. If the value parses as an int, it calls PlayerPrefs.SetInt. Otherwise it stores the rest of the command after the name as a string, so values with spaces survive. Then it runs a frame, as `send` does. I must keep `send`'s own frame and break when I put the new case next to it. The substring relies on the name being followed by exactly one space, which holds for the way commands split.

Tests should pin down several things. Nothing loads before the shell sets _load_content. Setting _chosenRegionID, _chosenQVID and then _choseQV 1 runs the chosen view and shows its name in the top bar. An unknown view id leaves the picker up and the bar idle. The tools, definition and full index act on the current selection.